When deleting a private or group message or chat fails on the remote side, the UI still receives the "removed" notification. The item disappears from the client even though it remains in the local store and on the other services. For chats, the status set when deletion started is never put back. If creating the removal event itself fails, the code carries on with missing data. In the result handlers, validation errors are processed without being awaited. A failed deletion should leave the item visible in its previous state, and failures should be reported reliably.

Each deletion flow in this service follows the same pattern. It marks the target as in progress, asks `_removalService.CreateEvent` for a removal event, and sends it through `_multiServiceSend.SendRequestMulty`. If the response fails, it hands it to `_validationService.ProcessResult`; otherwise it deletes locally through `_chatManager` or `_groupChatManager`. The removal notification (`privateMessages_remove`, `chats`, `groupMessages_remove`) sits after the if/else, so subscribers are told the item is gone whether or not the remote call worked. After a failed request the client drops the message or chat, but the local store still has it. A message is probably left in whatever pending state it was given before the call, and a chat stays in the status it was switched to, even though `previousChatStatus` is already captured.

For a single message, the fix on failure is to set its state back to `StateStatus.Success` via `ChangeMessageStateStatusAsync` and publish a `MessageStatusUpdate` on the matching status channel, so the client can clear its pending indicator. For a private or group chat, I restore `previousChatStatus` through `ChangeChatStatusAsync` and publish a `ChatStatusUpdate`. The removal notification moves into the success branch next to the local delete, so it only goes out when the item is really gone. I could have left the notification where it is and sent a correcting status afterwards. That would still make the client remove and then reconcile, which is the flicker I want to avoid.

The `CreateEvent` result is currently used as `newEvent.Data` without checking `Success`. A failed creation would send an empty or null payload to every service. I throw an `InvalidOperationException` with a short description instead, so the existing catch block handles it like any other failure. I need to check what that catch does, whether it rolls back state or only logs, because the early throw now depends on it. I add the same guard to the bulk "delete all messages" flows for private and group chats. Their failure branches stay as they are for now, since they already go through the same catch path and their rollback is a separate question.

In the six result handlers near the top of the class, `ProcessResult(e)` is called without `await` before returning an empty `TeldevikResult<RemovalEvent>`. It is awaited in the deletion flows, so it returns a task. Dropping that task means errors inside it go unobserved and the handler returns before validation finishes. I await it in each place. Those handlers have to be async for this to compile, which I expect they are, but I will confirm.

There are edge cases. The private message restore uses `messageId.Value`, which was already dereferenced for `CreateEvent`, so nulls fail earlier in the same way as before. The group chat delete flow waits a second before creating the event, and the rollback happens after that, which is fine. The status channel names must match what the client subscribes to. One name in the group message branch is unclear and needs checking against the client before I rely on it.

Tests should stub `SendRequestMulty` to fail. They should assert that the local delete is not called, that the message state or chat status is restored to the expected value, that a status update is published, and that no removal notification goes out. A stubbed `CreateEvent` failure should assert that nothing is sent. The success path should still delete and notify once.